The proxy settings dialog identifies the proxy kind with bare numbers: 0 for the system/IE proxy, 1 for HTTP(S) and 2 for SOCKS. It uses them when it picks the radio button from the saved configuration, when it decides whether to clear the address and port fields, and when it saves. Readers have to rely on comments to know what each number means, and nothing ties them to the project's shared proxy-type definition. The dialog should refer to proxy kinds by name, with no change to what is stored or how the dialog behaves.

Today the dialog compares `GlobalCache.ProxyConfiguration.ProxyType`, which is an int, against the literals 0, 1 and 2 in several places. On load it checks the matching radio button, and setting `IsChecked` fires that button's Checked handler, which fills in the fields. The HTTP and SOCKS Checked handlers compare against 1 and 2 to decide whether to blank the address and port. On save, `proxyType` starts at 0. It becomes 1 or 2 only when that button is selected and both text boxes are non-empty, and the later blocks that write the HTTP or SOCKS address and port branch on 1 and 2 again. The code is correct, but the meaning of each number lives only in the comments.

The project already has a `ProxyType` enum in `WellaFen.EvtaZo.Business.MainApplication.Common.Entity` with members `IE`, `HttpOrHttps` and `Socks`. I plan to import that namespace and replace each literal with the matching member cast to int. Before I do, I need to open the enum and confirm that `IE` is 0, `HttpOrHttps` is 1 and `Socks` is 2. If the values differ, this stops being a pure rename: saved configurations would load the wrong button and saves would write different numbers.

I considered changing the `ProxyType` property on the configuration to the enum type so the casts go away. That would touch the configuration entity, its persistence and every other reader of the field. For this tidy-up I only want to change this dialog, so I'll keep the property and the local `proxyType` as ints and cast at each comparison. It is a little noisy, but it keeps the stored format and other callers as they are. For the same reason I won't convert the three separate `if` blocks into a switch or change their order. The save logic depends on later assignments overriding earlier ones, and I don't want to change that.

The enum and the property share the name `ProxyType`. Accessed through `GlobalCache.ProxyConfiguration` it is unambiguous, and the local is lowercase. I should still check that this class has no member called `ProxyType` that would shadow the type. Stored values outside 0 to 2 still leave no radio button checked, because the comparisons keep the same shape. The save default also stays the system proxy when HTTP or SOCKS is chosen with an empty address or port. That check still uses the untrimmed text, and trimming still happens afterwards. The comments still describe the types by number; they stay accurate if the enum values match.

Every literal in this file that means a proxy kind needs converting: the three load checks, the two Checked-handler checks, the initial value and three assignments of `proxyType`, and the two save branches. I'll leave the IE button's handler alone since it has no such comparison. No other file should need editing beyond the import here, because the enum already exists.

A test should pin down that behaviour is unchanged. Loading a configuration with type 0, 1 or 2 checks the IE, HTTP or SOCKS button respectively. Re-selecting the saved type reloads its stored values, while selecting a different type blanks the fields. Saving with HTTP or SOCKS and both fields filled stores 1 or 2 along with the trimmed address and port. Saving with an empty field stores 0. Most important is a check that the enum's numeric values equal 0, 1 and 2, so a later reordering of the enum fails loudly instead of corrupting saved settings.